The battle scene no longer builds against the current stat and bundle-download types. The arena setup refers to stat names such as Agility, Strengh, MartialArt, Sensibility and Huosework that the stat enum no longer has. The animation download wait compares against a download state that is not the one the loader now reports. The arena setup also declares a local NPC variable that clashes with the field it copies. I want the scene to compile again, the four arena battle types to compare the daughter's stats with the NPC stats they pair with, and the download wait to work as in the other scenes.

The scene has two places that set up a duel's stats, one near the arena start and one later. Each switches on actorBattleType and fills actorAbility1..3 with eStat indices, then fills npcAbility1..3 from the chosen NPC's base stats, scaled by year, rollback count and month. Both refer to members like eStat.Agility, eStat.Strengh, eStat.Intellect and eStat.Huosework. The stat enum the rest of the game now uses has a-prefixed members instead: aStamina, aStrength, aMartialArts, aSensitivity, aCooking, aHousework, aArts, aIntelligent, aCharacter, aCharm, aGrace, aConversation. Until these references match, the file does not compile.

Renaming is not purely mechanical. In the first case the NPC side uses staminaBase, strenghBase and the martial-arts base, but the actor side asks for Agility. So I take the daughter's stat from the NPC base it is compared with: aStamina goes with staminaBase, aStrength with strenghBase, and aMartialArts with the third. The other cases follow the same rule. Sensitivity, cooking and housework go with sensitivityBase and cookingBase. Arts, intelligence and character go with artsBase and intelligentBase. Charm, grace and conversation go with charmBase and graceBase. The NPC field names, including the strenghBase spelling, stay as they are. Only the actor-side enum members change. I could add old-name aliases to eStat instead, but other scenes already index stats with the a-prefixed names, and two names for one value would invite exactly this kind of mismatch.

The arena setup assigns the currentNPC field in a switch on the arena slot. A few lines later it declares a local CNPC currentNPC initialised from this.currentNPC. In C# a local's scope covers its whole block, so the earlier plain currentNPC assignments probably resolve to the local before its declaration, which is a compile error. Even if that were not so, the copy adds nothing, because the field already holds the chosen NPC. I remove the declaration so the rest of the method reads the field directly. I still need to check that nothing between that point and the end of the method depends on it being a separate local.

The animation bundle wait loops while _bundleHandleAni.state equals BundleDownloadHandle.State.IN_PROGRESS. The loader's handles now report the shared BundleDownloadState, so I compare against BundleDownloadState.InProgress. HouseScene, BarScene, RestScene, GalleryBigCard and Ending move to the same value in the same change. A per-class nested state type would break again the next time the loader changes. The loop's behaviour stays the same: it waits a frame at a time until the handle leaves the in-progress state, and whatever follows handles the result as before.

Both switch blocks need the same edit. If I fix only the first, the file still fails to build, or, worse, the two blocks drift apart on which stat feeds which slot. Other callers that index stats with old names, or compare against old download states, probably still exist in files I have not touched yet. A full project build will show them.

For checks, the project must build. Then for each actorBattleType from 0 to 3, actorAbility1..3 should hold the eStat values that pair with the NPC bases in npcAbility1..3. Type 0 in particular must use stamina, not agility. An arena start should pick the NPC matching the slot and run with _isArena set. The animation load should move on once the bundle is no longer in progress.